The wrapper's print and page-setup commands take a roundabout route: they fetch the editor control, cast it with `as`, and call through the result. If that cast ever returned null they would fail with a bare null reference. I want both commands to act directly on the editor, with the same print and page-setup behaviour, and the file free of its unused alias.

Right now ShowPrintDialog and ShowPageSetupForm read this.EditorControl and cast it with `as` to PSSyntaxEditorControl. They then call Print() or ShowPageSetupForm(editor) on the result without a null check. The wrapper can probably call those base members itself, which would make EditorControl simply this. If so, the cast is an indirection that hides the real target and invites a NullReferenceException. I will call Print() and ShowPageSetupForm(this) on the wrapper directly rather than keep the cast and add a null guard. A guard would only cover a case that should not occur.

One edge case needs care. The parameterless ShowPageSetupForm() must resolve to the base overload that takes a control, not call itself. Passing `this` should select that overload, but I'll check the signature. The `Eval` alias for System.Management.Automation.Runspaces seems unused, so I'll remove it once a build confirms that. A test should check that print and page setup still reach the wrapper's own editor.